Several test helpers and tests walk every cell of the fruit board, and each one writes out the same nested row and column loop over GridPositions.MAX_COORD with a FruitMgr.Instance.GetFruits lookup. One test even hard-codes a 7 by 7 board with index arithmetic. This repetition makes the helpers harder to read. It also lets the tests drift from the real grid size. Tests need a single shared way to visit every fruit on the board in row order, so that helpers like Link and DeadBoard and the round tests all read the board the same way.

Right now Link runs a double loop over rows and columns up to GridPositions.MAX_COORD. It fetches each fruit with FruitMgr.Instance.GetFruits, presses and releases the first one whose Group has at least atLeast members, and returns that size, or 0 if no fruit qualifies. DeadBoard repeats the same double loop twice. The first pass sets every type to (FruitType)(-1). The second pass gives each fruit the lowest type from 0 to 4 that none of its neighbours has. A round test builds the board again from Enumerable.Range(0, 49) with i / 7 and i % 7, which quietly assumes a 7 by 7 grid. The cause is that nothing in Play hands out the board as a sequence.

I'll add a public iterator on Play that yields FruitMgr.Instance.GetFruits(r, c) row by row over the MAX_COORD bounds. Link and DeadBoard will then become foreach loops, and the test becomes Play.Board().First(...). I'm choosing a lazy yield over building a list or array. Link stops at the first match, and DeadBoard's second pass reads neighbour types that have to reflect the assignments already made. A lazy sequence fetches each fruit when it is needed, so it keeps the old order and timing. The order must stay row-major, because DeadBoard's greedy colouring depends on it.

The behaviour should stay the same. Link still returns 0 when no group reaches atLeast, and DeadBoard still leaves no two neighbours alike. The existing round tests pin this down. The lone-fruit test should still find a fruit whose group has fewer than 3 and get the error sound, and any test that uses DeadBoard should still see no moves left. Other call sites that loop over the grid by hand probably exist and should be checked for moving to the shared helper.